The input helper that the screen system uses no longer lines up with its callers. GameScreen.HandleInput and the new logo, menu and screen-manager code all take the InputHelper from FarseerPhysics.SamplesFramework. Our helper, the one with the controller tracking, resolution-scaled mouse and key bindings, lives elsewhere, so the screens can't reach it. The screens also need single-press left/right menu steps and direct access to the scaled mouse and the new-key-press checks. Globals now stores each binding as a plain keyboard key, so the binding-based queries have to read those keys.

The helper is declared as Runers.Framework. Every caller names FarseerPhysics.SamplesFramework: GameScreen.HandleInput, and the new LogoScreen, MenuScreen and ScreenManager files. The older helper in that folder is left out of the build, so the type those callers name has to come from this file. I could rewrite every caller to use Runers.Framework instead. The callers are spread across the screen system and all agree on one namespace, though, so moving the single declaration is the smaller and more consistent fix. I'll keep the nested form, with FarseerPhysics on the outside and SamplesFramework inside, to limit the churn. The same file goes on to declare Objects.Buffs under Runers. That means I have to close the FarseerPhysics block after the helper and reopen namespace Runers for the buff section, so its namespace does not change.

Moving out of Runers changes how names resolve. The reference written as Utilities.RunersTime in the controller timeout probably relied on sitting inside Runers. Outside it, that partial qualification no longer resolves. Since Runers.Utilities is already imported, I'll write plain RunersTime. I'll add a using for Runers too, because names like Globals and the other project types were found through the old enclosing namespace. Some of them may not resolve after the move. I'll check each one when it builds. The check itself stays the same: once the 1.0 interval has passed since the last gamepad change, controller_active goes false.

The screens need more of the surface to be public. GetMouseState and GetMousePoint, which divide by Resolution.WRatio and HRatio and round, become public so screens get the virtual-screen position. Both IsNewKeyPress overloads become public too. The ControlKey overload keeps its mouse-button branch. For menus I'll add a one-press left and right step: A or Left arrow or left stick left, and D or Right arrow or left stick right. These are fixed keys, whatever the bindings are, in the same way IsMenuCancel fixes Escape and B.

Globals now holds key_left, key_right, key_up, key_down, key_special, key_map and key_statistics as keyboard keys. Their .mouseKey, .mouseButton and .key members are gone, so every branch that read them has to go. IsLeftDown and its siblings become a held-key check ORed with the fixed DPad direction. IsSpecialPress and IsStatisticsPress report the held key. IsMapDown is the subtle one. With a mouse binding it used to fire on the release frame. Now it just reports the key held, which matches its name. The odd behaviour where held movement through a mouse button lasted only one frame disappears along with mouse bindings. I'll rewrite the doc comments so they stop describing it. IsMapPress still calls IsNewKeyPress(Globals.key_map). With a Keys argument that picks the Keys overload, which is correct.

Beyond this file, the settings code that stores and edits bindings has to produce plain keys, and the key-binding options screen probably needs a look. Any remaining Runers.Framework.InputHelper references elsewhere need updating or removing.

A test should check three things. A screen under FarseerPhysics.SamplesFramework gets this helper, with its resolution-scaled cursor. The new left and right steps fire on the press frame only and not on later held frames. IsLeftDown and the other directions report true every frame while the bound key is held, and the DPad still works independently of the binding. I'd also pin down that IsMapDown follows the held key and that the controller goes inactive after the interval with no gamepad change.